The manual defib code still imports the AndroidAppStateMachine and CommunicationsAbstraction namespaces and reaches DefibHelper by its full ElteNoPublic path. We want it free of those dependencies so it builds cleanly after the wider namespace rework, with unambiguous type names and unchanged behaviour.

This file opens AndroidAppStateMachine and CommunicationsAbstraction, but it probably uses nothing from either any more. Keeping them ties the project to assemblies we are trying to drop. The constructor also reaches the sounds folder through the fully qualified ElteNoPublic.DefibHelper.getLocalizedSoundsFolder(). With the wider rework, DefibHelper should probably resolve through the namespaces already imported here, likely ElteNoPublic.Tools, so the long path is no longer needed. The same rework probably puts a second Translator type in scope, which makes the bare name ambiguous.

I'll remove the two unused imports and shorten the call to DefibHelper.getLocalizedSoundsFolder(). I'll pin Translator to SapsCommonResources with a using alias rather than qualifying every call site, because the alias keeps those call sites untouched. Another file that imports SapsCommonResources needs the same alias, and other files in the project still need a look. The main check is that the build succeeds. Beyond that, the localized sounds folder should resolve exactly as before, and translated strings should still come from SapsCommonResources.